The keyboard-sending helpers in the WPF replay engine carry needless noise: a temporary boolean that is read only once, and an explicit integer cast on each character passed to the WM_CHAR send. Tidy them so they read plainly, with key and text input behaving exactly as before.

In the key-press method I store `charCode.IsChar()` in a local `isChar` and test it on the very next line, and nothing else reads it. Calling `IsChar()` directly in the `if` is clearer and loses nothing. The text-sending loop goes through `text` and calls `host.SendKeyEvent(WM_CHAR, (int)c, 0)` for each character. The parameter probably takes an int, and a `char` converts to `int` implicitly in C#, so the cast adds nothing. If an overload with a `char` or other narrower parameter exists, dropping the cast could pick a different one, so I still need to check the signature.

This is cleanup only. The code still sends WM_CHAR alone, with no key-down or key-up, and the typed-character and uppercase handling stays the same. Existing tests of typing text and single keys should pass unchanged. They should confirm that each character still arrives as its code point.